Several injected stream fields are named inconsistently. For example, the privacy toggle controller's GDPR consent stream is called gdprConsentTypeToStoreStream even though the controller only reads it. I want these fields named consistently after what each stream carries, so readers aren't misled about their role.

In the privacy policy controller, a Zenject-injected IObservable<GdprConsentType> is named gdprConsentTypeToStoreStream. InitializeController subscribes to it and calls toggleButton.SetNewStatus with whether the consent type differs from ConsentType.No. Nothing here stores anything, so "ToStore" suggests a write-side role this class doesn't have. I'm renaming the field to gdprConsentTypeStream and updating its one subscription site. The same cleanup applies to other injected stream fields, such as hintRewardedPopupCurrentStateStream and adjustInitializedInfo, so that each name describes the stream's content and ends in "Stream".

Behaviour should not change. The injection is by type with no Id on that field, so the field name is probably irrelevant to binding. Still, I need to check whether any binding or reflection refers to the old name, and whether this class has other references to it. A test only needs to show that the toggle still follows consent updates, including that ConsentType.No turns it off.